Cloning an equipment item through CEquipItemInfo.Clone drops its strengthen gear-score value, so the copy always reports 0 for it. Any code that clones items and reads that value gets the wrong score. Clones should keep the source's strengthen gear-score value.

Clone builds a new CEquipItemInfo with an object initializer that copies fields one at a time. It copies nStrengthenCaculatedLevel, nStrengthenCaculatedCareer, gsValue and the rest, but not strengthenGSValue, and its doc comment openly says that field starts at 0. Whatever reads a cloned item's strengthen score therefore sees 0 instead of the real number. The fix is to set strengthenGSValue from copySrc in the same initializer, next to the other strengthen fields. I am not rewriting Clone as a memberwise copy, because it deliberately builds new lists while sharing their elements, and that behaviour should stay as it is.

_nIsCanBreakThrough is still not copied, so the summary needs to say that only that field starts at false. I should check that strengthenGSValue can be assigned from inside the class. A test should clone an item with a non-zero strengthenGSValue and confirm the clone has the same value, while _nIsCanBreakThrough stays false.